Actions that post a message to Windows Media Player, such as Play/Pause, Stop, volume, shuffle and video size, do not reach the player. The call into user32.dll resolves no entry point. Every posting action should deliver its message and command code to the player window.

The plug-in declares PostMessage against user32.dll with the alias "PostMessage". That library has no export by that bare name, only the PostMessageA and PostMessageW variants. Wherever the name is matched exactly, every action that goes through PostMessage probably fails to bind before anything is posted. The keybd_event declaration has no alias and needs no change. I am pointing the alias at PostMessageA. A Declare without a charset modifier is Ansi, so the A variant matches it. All four arguments are handles or numbers, so the A or W choice does not affect what the window receives. I could drop the alias or switch to a DllImport with a charset, but that means reworking the declaration for no gain. The parameter types stay IntPtr as they are.

A test should run each action ID and check that a PostMessageA call appears with the expected hwnd, message and wParam. That covers the single command messages, the pairs of key messages for volume and mute, and the close message. Fullscreen should show the key messages between the two keybd_event calls.